Nothing checks that a repository configuration file, whether passed on the command line with /hdrepoconfig=FILE or picked with Import in the upload destinations view, really becomes a usable upload destination of the workspace. We need coverage proving the file's fields land in the stored destination after reopening, and that a file whose session and upload addresses sit on different hubs is rejected.

Both entry points, App.GetCommandLineRepoConfiguration and the Import button of UploadDestinationsView, rely on HdRepoConfigReader.Read, so one test against the reader plus the workspace round trip covers them both. The file is line-based: a display name, the upload sessions address, the uploads address, the review address, a true/false flag, and, when the flag is true, an identity server and a client id. I write such a file under _root, read it, add the destination through the same helper path the other tests in this class probably use (OpenAsync, then AddDestinationAsync), and reopen the workspace so I check what was persisted and not just the in-memory object. The assertions I care about are that the product type comes out as TemplateHubType.EvmeDexClassic, that UploadUrl is reduced to the hub's base address rather than the raw uploads path, and that IdentityServer and ClientId carry over exactly.

The edge case worth pinning is a file whose sessions and uploads addresses point to different hubs; the reader should throw InvalidDataException rather than produce a destination that splits traffic. I reuse the same file path with the flag set to false, so the shorter five-line form is also exercised. No production code needs to change for this; if the base-address derivation or the hub consistency check behaves differently than expected, that still needs a look in the reader itself.